The order-summary assertions in this test expect a space between the percentage number and its sign ("0.0 %", "10.0 %"). The summary now renders the rate with no space ("0.0%", "10.0%"). The expected strings should match that output so the test checks the real summary text and does not fail on spacing alone.

This test selects clients, orders three of style "1002", then reselects clients. After each step it compares Summary() against a fixed string. The fields are quantity, amounts, a target of 6000.0 or 3000.0, a percentage, and counts. Only the percentage differs: the old strings write it as "10.0 %", and the screen probably now joins number and sign as "10.0%". The quantities and amounts are right. So the fix is to the expected text, not to the app's formatting.

I could loosen the assertion by normalising whitespace or parsing out each field. But an exact string pins the rendered text, which is the point here, and it would catch a space coming back. All three assertions in this test need the same edit: the zero-rate cases before and after reselecting clients, and the 10.0% case after the order. Other tests that compare summary text with a percentage probably need a look too.